In the sessions API tests, the username login test and the Facebook login test each repeat the same block. It subscribes to Sessions.OnLogin, captures the login type, asserts that the call returns SessionStatus.Normal, and unsubscribes in a finally block. The duplication makes the tests harder to read and easy to get wrong as more login flows gain tests. I want that capture-and-assert logic shared, so each test states only which login it performs, the type it expects, and the session state it checks afterward.

Both tests declare a local loginType. Each attaches a LoginHandler lambda to the static Sessions.OnLogin event, awaits a login inside try, asserts Normal status, and detaches the handler in finally. Only after all that do they check the store, AppInfo and the captured type. The only real difference between them is the login call, Sessions.Login with an uppercased username versus Sessions.FacebookLogin, and the expected type, "normal" or "facebook".

I'll add a private static helper that takes a Func<Task<Sessions.SessionStatus>>. It subscribes, awaits the delegate, asserts Normal, unsubscribes in finally, and returns the captured type. Each test then asserts on the helper's result directly. I'm passing a delegate, not an already-started Task, for an ordering reason. The handler must be attached before the login runs, because otherwise the event could fire before anyone is listening. The unsubscribe stays in finally because the event is static and a leaked handler would leak across tests. The helper can be static since it touches only Sessions and Assert.

One behavioural shift: the login-type assertion now comes before the store and AppInfo checks rather than after. That is harmless, because all of them must hold anyway. The status assertion still lives inside the helper, so a non-Normal status fails inside it, and the returned type is never reached. If the event never fires, the helper returns null and the string comparison fails clearly. The tests still pin down the same things: status Normal, the right login type, the service username stored under the session ID, and AppInfo.Username set.